The rich-text viewer's view model in Zenlelio.Micro.Data.Views still imports namespaces from the imaging, plugin, actions and shared Win assemblies, although it doesn't use them. That ties the data views to those projects. It should build without those dependencies so the data library can stand more on its own.

The view model's file imports Zenlelio.Micro.Data.Actions, the Plugins imaging base, the whole Win.ImageDisplaying tree (Implementation, RenderImage, Renderers, Viewers, Objects), and Win.Shared with its Adorner namespace. As far as I can tell the view model only holds formatting state for the toolbar lists. It probably uses nothing from those namespaces, so they are stale. The same cleanup is going on in other files of the data library. Types such as a generic EventArgs, ChartableEventArgs and CellSelection now live under Zenlelio.Micro or Zenlelio.Micro.Data, so the references to the outer assemblies can go.

I am removing only using directives here. I am not adding aliases or shims, because nothing in this file should need them. I keep Controls, Data.Controls, Graphics, CyriTix and Reflection. If any identifier turns out to resolve through a removed namespace, the compiler will report it, and I will fix it by pointing to the type's new home rather than putting the import back. The test is simply that the project builds with the project references to those imaging and shared assemblies removed, and that the viewer's toolbar still shows its formatting lists.